The scheduler's custom drawing of row text and the date title depends on cloning the shared generic default string format, which is fragile and can misbehave on some runtimes. Both should render centred text reliably from a fresh, independent format.

In the two paint paths, the row label and the `sform.DateTitle` heading each build their text layout by cloning `StringFormat.GenericDefault` and casting the result back to `StringFormat`. They then set centre alignment on both axes, and the row path also ORs in `StringFormatFlags.NoClip`. Relying on the process-wide static default plus a clone-and-cast is needless indirection. It probably explains odd or failing text rendering where the GDI+ backend handles that shared instance or its clone differently.

Constructing `new StringFormat()` gives an independent default format with no shared state, so the alignment and `NoClip` settings still apply exactly as before. I am not switching to a cached static format, because each draw mutates its own instance and sharing one would leak settings between the two paths. Neither path disposes its format or font today. That is a separate issue that I leave alone here. A test should render both the row text and the title and check that the text is centred and that no exception occurs.